The clinical task list filters facilities the wrong way round. Users without the "show all facilities" preference see tasks from every practice. Users who have set it are limited to their current enterprise and practice. The list should show only current-facility tasks by default, and tasks from all facilities when the preference is on.

When B_CURRENT_GET_ALL is true, the query builder appends a clause restricting U.enterprise_id and U.practice_id to the session's current ids on both _sqlTasks1 and _sqlTasks2. It also adds the matching @current_enterprise_id1/@current_practice_id1 parameters and their "2" counterparts. The name and the comment ("Filter out Tasks that don't match the current facility") say the flag means "get everything", so the check is simply inverted. I'll negate the condition in both places. Flipping the flag where it is computed would be a bigger change and could affect other readers of that value, which probably still needs a look.

The SQL clause and the parameter list must stay under the same condition. If they don't, the command either references undeclared parameters or carries unused ones.

A test should log in a user with tasks in two practices of one enterprise. It should check that only the current practice's task comes back at first, then set ClinicalTasksShowAllFacilities to 'Y' and expect both.